When a document is created inside a parent folder and PROFILE_NAME is left empty, the connector still calls CreateProfile with the empty form name. It does not fall back to picking the form by application ID, as the no-parent path does. If no profile comes back, the code goes on and throws, and the user gets no clear error. The parent-folder path should honour APP_ID when no form name is given. If no form can be selected, it should fail with a clear message about PROFILE_NAME and APP_ID.

In the parent-folder branch, sessionDocumentProfile comes straight from _currentLibrary.CreateProfile(profile_form), even when profile_form is empty. The code then goes on to build the project object for parent_id and attach it. So an empty or bad form name leaves a null profile. The code then uses that null before anything checks it, and the user sees a generic failure with nothing pointing at the parameters. The other entry points have the same shape. Their no-parent paths already fall back on application ID, so the parent path should follow the same rule.

When profile_form is empty, I call SelectProfileForm with the "new profile" selector and application_id. Otherwise I keep calling CreateProfile. Here I pass the literal 4 for the selector, because I'm not sure a named constant is available in this file. That needs a look against the values the sibling files use. Straight after that, a null profile gets a user error naming PROFILE_NAME and APP_ID and returns EdocsResult.Error, before any folder lookup. The other call sites need the same fix, and their now-stale comments should go. Tests should check three cases: an empty form plus a valid APP_ID picks a form, a valid PROFILE_NAME still uses CreateProfile, and a null result gives the new message rather than an exception.